When the "鉄分少な目" (low-iron) column for a sex and min/max bound is missing or empty, the lookup should fall back to the base value already read. Today that only holds if the caller's `err` is NaN. With any other error value, that value silently replaces the correct base value.

Right now the low-iron lookup builds `addHS` from `sex`, "鉄分少な目" and "min" or "max". It calls `item_double(bagobj, key, addHS, err)` and then overwrites `ddouble` unless the result is NaN. The caller's `err` is passed as the fallback, so a missing or empty cell returns `err`. The NaN test only recognises that as "no value" when `err` is itself NaN. If `err` is 0 or -1, the sentinel is treated as a real number and clobbers the base value. The existing comment admits as much. I will pass `double.NaN` as the fallback for this one call, so "no value" is always NaN here no matter what `err` is. The alternative, comparing against `err`, would wrongly reject a cell whose real value equals `err`. `err` still governs the base read.

A test should run with a non-NaN `err` and check three cases. With no low-iron column, the base value is returned. With an empty cell, the base value is returned. With a parsed number, that number overrides the base.